The nitrogen oxide compliance correction breaks when a span reading equals the zero reading for NO or NO2. The correction then probably divides by zero and gives an infinite, NaN or failed result. In that case the NO or NO2 correction should be skipped and left uncalculated.

In the nitrogen oxide region, the NO and NO2 corrections run whenever the four inputs for that gas are non-null: C_A, C_P0, C_S and C_PS. The formula inside the try is probably a span correction scaled by C_PS minus C_P0. When the span response equals the zero response, that denominator is zero. If the values are doubles, no exception is thrown, so the try/catch would not help and Infinity or NaN would flow on. The simplest fix is to add C_PS_NO != C_P0_NO, and the NO2 equivalent, to the existing guards. That keeps the result unset, just as it is when an input is missing.

Because both values are already checked for null, the lifted comparison is clean. It is exact equality, though, so near-equal values still give huge numbers. That is a separate concern. Other pollutant regions likely use the same pattern and still need a look. A test should set span equal to zero for each gas and assert the result stays unset with no exception.